Lookup editors are cached by field name, and that cache misbehaves when two vertical grids bind the same field. With a field like MortarType, only the first grid's row gets a lookup editor. Any later grid asking for the same field gets the cached editor back, but its own row is left without it, so the dropdown never appears there. Every grid that requests a lookup for a field should end up with a working lookup editor on its row. The same should hold for grid columns across different grids.

Both vertical-grid overloads of CreateBindingLookupTable, the one taking a base row and the one taking an EditorRow, key the cache only on the row's FieldName. On a cache hit they return the stored editor right away. They never set gridRow.Properties.RowEdit, so the caller's row keeps whatever editor it had. Even assigning the cached editor would be dubious, because it was built by CreateBindingLookup for the first grid and probably registered in that grid's RepositoryItems. The grid-column overload does assign ColumnEdit on a hit, but it has the same cross-grid sharing problem.

Dropping the cache would lose reuse within one grid. Keying by control would require reshaping the dictionary. I prefer to reuse a cached editor only when the requesting grid's RepositoryItems already contains it, and in that case assign it to the row, or to the column as before. Otherwise I build a fresh editor for this grid and overwrite the entry. That overwrite means replacing the dictionary's Add with indexer assignment, because Add would throw on the existing key. The stale-entry and ignored-items behaviour on a genuine hit stays as it is, and I will correct the column comment so it no longer claims sharing across grids. The test clears the cache and binds the same items list on three grids, the third through the EditorRow overload. It then asserts that the second and third rows' RowEdit is a lookup whose DataSource is that list.